Plot measurements inside stripped clusters are not being revalidated against their trees. The revalidation that should apply each measurement's plot-count rules to its current trees is skipped or mis-targeted, so tree-dependent validation results go stale. Measurements that have trees should be revalidated with those trees.

In the loop over strippedClusters, the guard checks whether any TreeDetails entry has a PlotMeasurementId equal to pc.PlotMeasurementId. The body, however, treats pc.Id as the plot measurement's Id: it fetches DomainProcessor.PlotMeasurement(pc.Id) and filters trees by pm.Id. A cluster's Id is its plot measurement's Id, so pc.Id is the key to compare. pc.PlotMeasurementId probably isn't that key, or isn't populated here. That would explain why the guard fails, or matches the wrong trees, and valid measurements never get their TreeDetailVms assigned or their rules rechecked.

The smallest consistent fix is to compare td.PlotMeasurementId against pc.Id. That makes the guard use the same key as the lookup and the filter inside it. I'll add a comment saying the cluster's Id is the plot measurement's Id, so nobody "corrects" it back. Nothing else needs to change. A test should pin down two cases: a stripped cluster whose plot measurement has trees does get revalidated with exactly those trees, and a cluster without trees is still skipped.